Data written to the document's embedded stores (the Eltador views, visual setting presets, collaboration issues, and site context configuration and data) has to come back, unchanged and exactly once, after the model is saved to a new file and reopened. Today nothing checks this for every store, so a store that silently drops or duplicates its data on save could go unnoticed.

The existing embedded-data tests, such as the undo-of-a-store case, check in-memory behaviour within one open document. None of them follows data through an actual save and reopen, and none covers all the stores from `harness.Cad.EmbeddedData` together. Each store is probably persisted by its own path, so one could fall behind the others without any test noticing. I am checking all five in one test by looping over them rather than writing five copies. Each store gets its own `DataObject` with scope "scope" and data "kept", created through `harness.Call`. I then `SaveAs` to a fresh path beside the model, start a new model so nothing lingers in memory, open the saved file and `Settle` so the asynchronous load finishes.

The assertion should pin down two things. `Assert.Single` per store catches both loss and duplication on reload. Comparing one combined string of scope and data makes a failure show both values at once. `Stored` is used for the id kind, and its exact meaning is unclear to me, so I keep it as it is. Separately, a doc comment in `LightProxyGenerator` says 100 cd where it should say 10 cd, and I am correcting it.